Issue 29: Tools, Run AutoTuner needs a test. Choosing it should confirm with the user, disconnect the mount, and launch AutoTuner from its folder next to the program. AutoTuner must keep running with its window open, not exit at once.

The existing UI tests drive menus through helpers like Menu, Answering, Run and ConnectAndEnable. Nothing yet exercises the Tools, Run AutoTuner entry, so a regression could go unnoticed: the mount left connected, the wrong executable path, or AutoTuner exiting immediately. I'm adding a test that connects and enables the mount first, then answers the "Disconnect and run AutoTuner" prompt while invoking the menu item. After a short Run, it asserts that App.MountManager.IsConnected is false.

To find the launched process I look for a process whose /proc cmdline contains the expected path under Paths.CurrentExecutableDir/AutoTuner. Processes that vanish before being read raise IOException, and I treat those as non-matches. Single also pins down that exactly one instance starts. To prove the window stays open, WaitForExit with a 10000 ms timeout must return false. The process is killed in a finally block so no test leaves it behind.